Paging backwards through trade history and order history can drop records. When a full page ends in the middle of a millisecond, the other records stamped with that same millisecond never come back on the next request. Every record in the requested range should be fetched, so the history is complete.

Right now, when a page comes back full (page.Length == pageSize), the loop sets end to the timestamp of the last record on the page: page.Last().냵낫 for trades and page.Last().냚난 for orders. The exchange treats end as exclusive. So the next request stops just before that millisecond, and any records in that millisecond that did not fit on the current page are skipped. The comment says the boundary record may be repeated, but in fact records are lost. The fix is to set end one past the last timestamp in both loops. That makes the boundary millisecond part of the next request.

One consequence is that the boundary record and its millisecond-mates will show up again. Duplicates need handling, so I'll check whether the caller already dedupes by id. It probably does not, and may need to. There is also a risk of getting stuck. If a whole page shares a single millisecond, end never moves and the loop repeats forever. That case needs a check.

The progress formula uses (to - end), so it now reads about 1 ms lower. That is harmless. A test should pin down that a page boundary splitting one millisecond still returns every record in it.